The menu form is hard to read and easy to misuse. In RefreshMenuTree, the flag used while looking for the summary, settings and report pages is named as though it meant "add the page", but it is set when the page is already in the tree. So every `if (!add)` reads backwards. The loop variables have an unclear name too. Separately, `Document()` returns the project document, while an overload with the same name takes a path and sets the file path and window title. Callers cannot tell these apart at a glance. Behaviour must stay exactly as it is.

RefreshMenuTree keeps three optional child nodes under `rootNode`: the summary page, the settings page and the report page. Each is found by its `Name` key. For each one, the code either removes the node or makes sure it exists. The removal branch walks `rootNode.Nodes`, calls `Remove` on the match and breaks straight away, so it never keeps enumerating a collection that has changed. The ensure branch declares `var add = false`, walks the same collection, logs and sets `add = true` when it finds the key, and then builds the node when `!add`. The logic is correct, but the flag records that the node is present, not that it should be added. Anyone reading `if ((!add))` has to invert it in their head. The loop variable `this_tn` adds nothing.

The fix for the first part is naming only. I'll call the flag `present` and the loop variable `node`, so that `if (!present)` reads as "create it if it isn't there". I'm keeping the three near-identical blocks rather than folding them into a shared find-or-remove helper, even though the repetition suggests one. A helper would change the structure of a method that also builds panels, logs through `Logger.Write` with distinct messages per page, and assigns `summaryNode`, `settingsNode` and `reportNode`. Doing that alongside a rename would make the behaviour harder to check. Renaming first keeps the review trivial.

One thing to confirm before renaming: C# rejects a local that reuses the name of a local or parameter in an enclosing scope. So I need to check that RefreshMenuTree has no other `node` or `present` in an enclosing block. Each `foreach` and each `var present` sits in its own block, so the sibling declarations don't clash with each other. The string keys and log calls stay exactly as they are.

The second part is the overload pair. `Document()` returns the `ProjectDocument`, and `Document(string path)` stores `filePath` and sets `Text` to the file name. A getter and a setter that share a name but act on different things (the document versus the path) is confusing. At call sites like `child.Document(dialog.FileName)`, it looks like the document is being replaced. I'll rename the setter to `SetFilePath`, which says what it does, and leave the getter alone since many places probably use it.

Other code has to move with the rename. The XML helper calls the setter in two places: after loading a file, before returning the new `MenuForm`, and in save-as, only after `WriteFile` succeeds. Both calls switch to the new name and keep their conditions. I still need a project-wide search for any other caller of the one-argument `Document`. A missed caller would not compile, so the build itself will catch it.

Nothing here should change behaviour, so tests should pin down what exists today. Toggling `showSummary` and `showReports` and refreshing should add each node once and remove it once, with no duplicates on repeated refreshes. The settings node should appear only when the profile's features allow server configuration and have settings, and disappear otherwise. Opening a file should set the form's title to the file name. Save-as should update the path and title only when the write succeeds, and leave them unchanged on failure.